The managed node wrapper and its sibling classes call into the native pass-through layer through methods with opaque numeric names such as hhh13574, hhh11155 or hhh8367. Nobody reading Node's constructor, FromPointer, SetName, AddParent or GetTable can tell what native operation is being invoked without chasing each number back to its body. This makes review and debugging slow and invites mistakes, such as confusing the node registry slot with the domain one. I want these calls to carry descriptive names that say what they do, with no change in behaviour.

Today the Node class creates native nodes, registers its wrapper, recovers existing wrappers in FromPointer, sets names, labels and positions, adds parents and fetches tables. It does all of this through IxsazoNative.PassThrough methods named only by a number. The comments around some of those calls already say what they do. For example, an index of -1 means no wrapper is registered yet, and registration must come after the handle is assigned. The method names themselves carry none of that meaning. The problem is purely one of readability: the semantics are right, but the vocabulary is missing.

I will rename every PassThrough entry point whose role the call sites make clear. hhh13574 becomes CreateNode. hhh11155 and hhh13452 become SetNodeSlot and GetNodeSlot. hhh7896, hhh8367 and hhh10336 become GetNodeCategory, GetNodeKind and GetNodeSubtype. hhh6984 becomes SetNodeName, hhh7466 SetNodeLabel, hhh12737 SetNodePosition, hhh9588 AddParent and hhh7133 GetNodeTable. I rename the domain-side pair too. hhh5845 and hhh10425 become SetDomainSlot and GetDomainSlot. GetDomainSlot is what Node uses to look up its NetworkModel, Class or Domain wrapper, and it is also what Class uses for its own registry index. Giving the node and domain slot functions different names makes it obvious that they are two separate registries. Before, that only showed in the numbers.

I could leave the numeric names and add wrapper methods with friendly names on top. That would keep two names for each operation, and the numeric ones would keep spreading. A straight rename is cleaner. The native Module1 declarations take the same names as well, so PassThrough stays a thin one-to-one forwarder. I am not renaming every opaque method in this pass. hhh9120, hhh10593, hhh13849 and some others stay as they are for now. I only rename functions whose purpose I can state with confidence from how they are used.

The rename has to be complete across the project, or the build breaks. PassThrough and the Module1 declarations need to change together. Beyond Node, other classes call the same functions: another node subclass registers through SetNodeSlot, Class uses both domain slot functions, and the domain and discrete-node classes use the renamed getters and setters. Those further files, along with the Module1 side, still need a careful look so that no old name survives. The bodies have to stay untouched. That covers the dio/dip string marshalling in SetNodeName and the bool-to-int flag in CreateNode, where false is passed as 0. It also covers the casts to NativeNode* and NativeDomain*.

On edge cases, nothing should change in behaviour, but a few paths are easy to break by swapping the wrong name. FromPointer must still read the node slot, not the domain slot, and treat -1 as "not registered". The Decision branch must still reject non-discrete kinds by throwing. The clone path must register the new handle against the new node's pointer. A mix-up between GetNodeSlot and GetDomainSlot would still compile, because both take a pointer and return an int. So the compiler alone will not catch it.

Tests should pin down that behaviour. Creating a node and calling FromPointer on its pointer must return the same wrapper instance. A cloned node must map back to the clone. GetNetworkModel, GetDomain and the class lookup must return the registered owner wrappers. SetName, SetLabel, SetPosition and AddParent must keep succeeding on valid input and throwing on native errors. Chance and decision nodes of each subtype should come back from FromPointer as the right wrapper type.